The home and office phone checks in this IFin page refer to the line-color enum through a short, relative name. Under the enclosing `BrasaRex.Views.DigitalLending` namespace that name can resolve to the wrong `Custom` namespace and break the build. It should always mean the shared `BrasaRex.Views.Custom` type, with no change to validation behavior.

In the home-phone and office-phone validation handlers, each run calls `ValidateData()` and then resets `EntryAddPhone` or `EntryOfficeAddPhone` to a gray line by writing `Custom.ColorLineEntry.Gray`. The code sits in `BrasaRex.Views.DigitalLending.IFin`. For a bare `Custom`, C# searches the enclosing namespaces outward, so it probably finds `BrasaRex.Views.DigitalLending.Custom` before it reaches `BrasaRex.Views.Custom`. Other pages already import the former. So either the name binds to the wrong namespace, where `ColorLineEntry` probably does not exist, or it depends on which namespaces happen to be declared. The same pattern, including `Views.Custom...`, appears in several other DigitalLending pages.

I write the full `BrasaRex.Views.Custom.ColorLineEntry` path. That removes the dependence on lookup order, and it is less clutter than a `using` alias in every file. `global::` would be stricter, but nothing nests a `BrasaRex` name that could shadow the root, so it isn't needed. The gray reset still runs before the empty and format checks, so behavior is unchanged. I apply the same qualification across the related pages, including resource and `FullWaitingSign` references. A clean build is the main check. A UI test should confirm that invalid phone input still turns the line red and valid input returns it to gray.